When the program starts with a known WoW folder, addons whose check result is already in the local cache never get their status in the list. Those answers come back immediately, before the main window exists, and do not reach the grid. Cached results should show up in the list just like results fetched from the web, so users see correct statuses at startup.

When sIsHasWowPath is set, the MainForm constructor calls mLocalListShower.Init(), which starts the checks. A check answered from sAddonSelfCheckCache reports back at once by invoking on the local grid. At that point in construction neither the form's window handle nor the grid's exists yet. The invoke probably throws or gets dropped, so the row's status is never set. In the real program this mostly works because the window usually shows before any web page comes back, but cached answers do not wait. The test fixture has been hiding the problem. It holds the lock on the cache's AddonSelfCachList while it builds the form and forces both handles, so cached answers stall until the window exists.

The fix belongs in the form itself. Just before Init, I call CreateHandle() and then read GetLocalListGrid().Handle. The form's handle comes first because the grid is a child control. I could move Init to Load or Shown instead, but that changes when the list starts, and other code may depend on that timing. Forcing the handles keeps the startup order as it is.

Once the form handles this, the fixture can simply construct MainForm without the lock. A new test should seed the cache with a fresh entry for "details", setting query_time to now. It then starts, sleeps long enough for the cached answers to arrive before any window is shown, waits for the checks, and asserts the Details row reads "最新".